The configuration helper class still works, but it has collected clutter that makes it hard to read. The worst spot is the MVC setup: the MVC folder path is held in a variable named `folderApi`, and an unused return value is assigned to it and then overwritten at once. Anyone reading it would think the MVC `web.config` and log4net edits go to the API folder. There are also redundant casts, a pointless projection, an empty rethrowing try/catch, and a non-short-circuit `&` that needs a comment to explain. Please tidy all of this without changing what the tool writes or shows.

The MVC part of the configuration routine is my main concern. It calls `BackupOldWebConfigAndDelete(_mvc)` and stores the result in `folderApi`. It then overwrites `folderApi` straight away with `UpdateCustomConfigSection(serverManager, _mvc, mvcName)`. That second value is what opens the mapped exe configuration for the MVC `web.config`, and what `UpdateLog4NetAndMachineKey` gets after `mvcConfiguration.Save()`. So the work does land in the MVC folder, but the name says the opposite, and the first assignment is dead. I still need to check whether anything reads `folderApi` later in the method expecting the API path, because the clobbering would then be a real defect. Either way, the reuse is a trap.

For the fix, I call `BackupOldWebConfigAndDelete(_mvc)` only for its side effect and keep the MVC path in its own local, `folderMvc`. That local feeds both the configuration file map and `UpdateLog4NetAndMachineKey`. The values passed to those calls are exactly what they were before, so the output stays the same. I could instead rename `folderApi` throughout the method, but the API half really does hold the API folder, so a separate local is cleaner. Not touching `folderApi` in the MVC section also means any later use keeps the API value.

In `GetWebsite`, the condition `webSite == null & messageBoxWhenNotFound` works because both operands are plain bools. The right side has no side effect, so `&&` gives the same result, and the comment justifying `&` can go. The message box still appears only when the site is missing and the flag is true.

In the effnet.xml update, the body under the `IncludeEffnetXml` check is wrapped in `try { ... } catch { throw; }`, which adds nothing. A bare `throw` rethrows the same exception, and the comment already says a read or write failure reaches the caller. Removing the try/catch keeps that promise and leaves the braced block under the `IncludeEffnetXml` check. In `UpdateLog4Net`, `.Select(c => c)` over `Descendants("appender")` is an identity projection, so I drop it.

The image sizing has stacked casts. Casting the numerator to float is enough to make `(float)imageSize.Width / MaxWidth` float division, probably with an int `MaxWidth` promoted. The later `(float)(imageSize.Width / maxFactor)` is already a float, so `Convert.ToInt32` picks the same Single overload and rounds the same way. The zero-by-zero case the comment warns about behaves as before. Some sibling files need the same kind of tidying: a redundant `ToString()` on a `WriteLine` argument, the bare `-1` default for performance tracing replaced by the `PerfTracing.UseSystemSetting` enum value, and a misspelled `localAddesses` local.

Tests should fix the observable behaviour. After the MVC step, the `apiStartupUrl` and `apiLogoffUrl` app settings and the log4net and machine key edits should appear in the `web.config` under the folder returned for `_mvc`, not under the API folder. For `GetWebsite`, a missing site shows the message only when the flag is set, and an existing site shows none. For the resize helper, the examples in its comment, 480x40 and 120x10, should both come out at 240x20. For effnet.xml, a write to a missing or read-only path should still throw an exception to the caller.